When the application's embedded web browser opens pages from our server, users get a sign-in prompt even though they are already signed in. The browser should answer those credential requests with the signed-in user's account, so server pages open without interruption.

The proxy already holds the logic for answering the browser: it hands back IAuthenticate only when both the requested service id and interface id match, and returns IntPtr.Zero otherwise. But nothing gives it the WebBrowser it serves or fills in the ids it compares against. So _browserControl, IID_IAuthenticate, IID_IProfferService and SID_SProfferService probably stay at their defaults, no request ever matches, and the browser falls back to its own prompt. I will add a constructor that takes the WebBrowser and sets all of these.

I take each id from the GUID of its interface type, using GetType(IAuthenticate).GUID and GetType(IProfferService).GUID, rather than copying GUID strings into the class. That way the ids cannot drift from the interface declarations. SID_SProfferService is the same value as IID_IProfferService, so I assign it from that field. Every place that creates the proxy still needs a look, because each one now has to pass the browser. A test should check that a QueryService call with matching service and interface ids returns a non-zero pointer, and that a call where either id differs returns IntPtr.Zero.